When the wizard copies several resources into target folders, each resource after the first is placed in the wrong folder. Adding a file moves the project's item collection down into that file's folder, so the next lookup starts there instead of at the project root. Every resource should land in its own target folder.

Right now, for each resource, the loop splits targetFolder on backslashes and walks both pItem (via GetProjectItem) and the _projectItems field down one segment at a time. It then calls _projectItems.AddFromFileCopy. Because the field itself is reassigned, it stays pointed at the last folder. The next resource's walk then starts from that folder rather than the project root. Item(childFolder) probably fails or resolves to a nested folder of the same name. Any later code on this instance that uses _projectItems also sees the wrong collection.

I'll add a local, folderItems, seeded from _projectItems for each resource. I'll walk and add through the local and leave the field untouched at the root. Caching or restoring the field afterwards would be fragile: an exception inside the try would leave the field moved. The same walk exists in the other wizard, so I'll fix it there too. A test should copy two resources into different nested folders and check that each lands in its own folder and that _projectItems still refers to the root.